Looking up a computed cell by type flag, column and row gives the wrong result, or nothing, for any section that does not begin at the sheet's first row. The lookup matches the sheet-level row index against a stored row index that is relative to the section. It should match by the section-relative row so the right column definition is found. The condition-selection dialogs opened when setting whole-sheet or run-time filter conditions should also be released after use.

In the lookup around line 783, `tempRRow` is already computed from `ritem.GetRRow(Y)`, yet the `ColumnCollection.Select` filter compares `RRowIndex` against `Y` itself. The RRowIndex values there are probably stored relative to the section, since GetRRow exists to translate the sheet row. So the comparison only works when the section starts at the top, and in other cases it can match the wrong row or silently return `zz` through the `rls.Length < 1` early exit. The fix is to use `tempRRow` in the filter, since it is already being computed and then ignored. The values are still compared as strings in quotes, and X stays as is. I'll reword the comment's example to use a relative row. If several rows match, the first is still taken. A test should put a section below row zero, add an `@PKEY` entry at a relative row, and check that the lookup finds it by sheet Y.

Separately, the two condition methods build a `slect` dialog and never dispose it. I'll call `slect.Dispose()` after the result-handling block in both, so it runs on every path that gets that far, not only when a condition is applied.